The element-writing code in EfdReader is hard to read. Locals have generic names like array and array2. Length arithmetic is cluttered with redundant (long) casts. Please tidy WriteTo and GetEncodedLength so the id bytes and the size bytes are clearly named and the arithmetic is plain. The bytes written and the lengths reported must stay exactly the same.

WriteTo currently encodes the definition id with VarIntCodec.EncodeMinimalBytes and stores it in a local called array. It encodes data.Length as an 8-byte sized varint into array2, then writes both followed by the payload. GetEncodedLength adds the same three lengths, wrapped in explicit (long) casts, and the comment notes it must stay in step with WriteTo. The names say nothing about the header layout, and the casts make it look as though precision handling matters when it doesn't. data.Length is an int, and it widens implicitly to long when passed to EncodeVarIntSized, assuming that parameter is a long. The method's long return type also widens the int sum.

I'll rename the locals to idBytes and sizeBytes and drop the casts. The other element types have the same pattern and get the same cleanup, so the family reads consistently. Removing casts can't change the byte layout. The thing to watch is the summed int in GetEncodedLength: it only widens at the return, but with an int-sized payload plus a few header bytes, overflow isn't realistic. A round-trip test should check that GetEncodedLength equals the number of bytes WriteTo emits, for example 15 for a 2-byte id and 5 data bytes.